When I edit a CAN message ID outside of profile loading, the app asks "Do you want to change Message Id?" with a warning that it is going to be reset. Answering No does nothing: the ID is changed and the custom flag is set exactly as if I had answered Yes. The No answer should cancel the change and leave the ID and flag as they were. Yes should still apply it. Loading a profile should keep its current behaviour and never show the prompt.

Both message-ID handlers start `dgr` as Negative. When the textbox's entry in `customFlagDict` is not on and `isFetchingProfile` is false, they may ask the user through `DialogManager.ShowMessageAsync`. The proceed condition then ORs the dialog result and the flag with `isFetchingProfile == false`. That last clause is always true during manual editing, so the dialog result is ignored. Choosing Negative still runs the block that adds the flag and changes the ID. The clause was probably there so that manual edits still proceed when the dialog is skipped because the flag is already on or the other guard doesn't fire. But it also overrides an explicit No.

My fix is to move that intent into the initial value. `dgr` starts Affirmative when we are not fetching a profile and Negative when we are. Then I drop the `isFetchingProfile` clause from the condition. A manual edit that never reaches the dialog still proceeds, as before. One that does reach it now depends on the user's answer. During profile fetch, `dgr` stays Negative and the result still depends only on the flag, as today. I'm changing the default rather than adding another branch because the condition then reads as "user agreed or flag already on", which is simpler. Both handlers share the same pattern, so both need the same edit.

This relies on `isFetchingProfile` being accurate. If it stayed true after a failed profile load, manual edits would silently stop applying. So the profile loader's catch path should reset it, and it does. A test should cover four cases: with the flag off and not fetching, No leaves the ID and `customFlagDict` untouched and Yes applies both; with the flag on, the edit proceeds without a prompt; while fetching, no prompt is shown.